Nothing in the UI test suite covers the Metadata tool. Someone could break how it reads a WAV's bext, LIST, iXML or cue chunks, or how it lays them out in its tree, and no test would catch it. I want a headless UI test that does the following: search for a real WAV file that carries those chunks, select it in the results, and open the Metadata view on it. The test should then check that each section of the tree lists what is in the file, and that sections for chunks the file lacks, such as ID3v2, stay hidden.

The test class already has a pattern I can reuse. A preceding test creates sounds through SearchResultsTests.AddSounds, drives SearchBarViewModel.Instance to search, and waits with SearchResultsTests.Until. Its finally block resets ResultsViewModel, the MainWindowViewModel tab and the search word, then deletes the temp directory. A metadata test fits the same shape. The new part is that the file on disk needs real chunk content, because a bare AddSounds file probably has nothing for the Metadata view to show.

To build that file I use the app's own chunk classes from elvezo.Chunks instead of hand-writing each chunk's bytes. A BextChunk with a Description, a LISTChunk with an Artist (with Load called on it), an iXmlChunk wrapping a small BWFXML document, and a CueChunk holding one CuePoint at position 4000 (with Rebuild called on it). Each chunk is aligned to 2 and saved with Save onto a BinaryWriter. They go between a hand-written 16-byte PCM fmt chunk and an 8000-byte data chunk, and at the end I seek back to patch the RIFF size. Writing the file with the same classes the app reads it with keeps the test about the view, not about my byte layout. The one risk is that if Save and the reader share a bug, the test won't see it. I accept that here.

The view is built the way Dock would build it. I ask elvezo.ViewLocator to build a view for MetadataViewModel.Instance, set its DataContext, host it in a Window, show the window and run the dispatcher jobs. Selection has to go through results.SelectedSounds, with the tab set to TAB_RESULTS, because that is probably what the metadata view model follows. So I wait until SoundTable holds exactly the one match before I select it. The search word "zmeta" is chosen so nothing else in the library matches.

For the assertions, each section is a named TreeViewItem: treeBext, treeLIST, treeIXML, treeCUE and treeID3v2. Its children's headers are StackPanels whose first child is a TextBlock. I join those texts and check for "Description: Zmeta heavy door", "Zmeta Jane", "<SCENE>12</SCENE>" and "4000" in the matching sections, and that treeID3v2 is not visible. Using Contains instead of exact strings keeps the test stable if the view adds more rows. Relying on control names and header structure does tie the test to the view's XAML, and that is the price of asserting on what the user actually sees.

Cleanup matters because these are shared singletons. The window can be null if something throws before it is created, so I close it with null-conditional access, and the selection is cleared before the tab, the search word and the directory are reset as the other tests do. For this I need a using for elvezo.Chunks.